Receiving the remaining lines of a purchase order through the several-lines GRN receipt records the goods and stock but leaves the order's status untouched. A fully received order keeps showing as partly delivered and stays in the goods-receipt list. It should be marked completed, or partial delivery, exactly as a single-line receipt marks it.

Today the several-lines receipt form works through each entered quantity. For each one it writes the receipt, moves the stock into the chosen sub-store and refreshes the average prices through Stockcode.UpdateAvgPrice and UpdateAvgPriceAtStoreLevel. It then sets GrnNo and closes with OK. It never touches status_id on purchase_req_master, so the order keeps whatever the last single receipt wrote. My plan is to do what a single receipt does, once, after the loop. I sum the ordered qty from purchase_req_details for the PO and the Qty in Trans for that PONO. If the two are equal I set the status to "3", otherwise to "2". Trans probably holds cancellations as well as receipts, which fits "received or cancelled", but I should confirm that. Because the comparison is exact, any total that differs from the ordered quantity falls to "2". I also update the class summary.

A test should receive 2 of 5 through the single-line popup and expect status 2 and "Partial Delivery". It should then receive the prefilled balance through the several-lines form and expect sub-store balance 5, status 3, "Completed", a grn_no set, and the order gone from the list.